IPC signals stop being accepted after the first one. When the file watcher calls into the IPC check from its own thread, the 500 ms dedup window never closes, because the timer only ticks on a thread that has a message loop. The handled names stay in the list for good, and every later signal with the same name is dropped. A repeated signal should be accepted again once the window has passed, whatever thread delivers it.

Right now TimerIPC is a Windows Forms timer. Init creates it with a 500 ms interval, and CanFire restarts it by turning Enabled off and back on whenever an event reaches it. A Forms timer raises Tick through the message loop of the thread that started it. CanFire runs on the watcher's callback thread, or on a pool thread as in the new test, and neither has a loop, so Tick never fires. ActivePelriMex is then never cleared, and a name handled once is refused forever. Marshalling every call onto the UI thread would mean depending on a form that may not exist. Switching to System.Timers.Timer is simpler: its Elapsed event fires on the thread pool no matter which thread enabled it, and it has the same Interval and Enabled members, so the restart trick in CanFire still works. Only the event hookup changes, from Tick to Elapsed, and TimerIPC_Tick keeps a signature Elapsed accepts.

Elapsed now runs on a pool thread at the same time as CanFire. So the handler turns the timer off and clears the list under Obj, not turning it off outside the lock. I still need to check whether CanFire touches TimerIPC under that same lock. I also update the comments that mention Forms. The test should send the same signal twice from pool threads and expect the second one to be rejected. After sleeping past the window, it should expect the signal to be accepted again, and it calls Pause at the end to clean up.